The "Enter License Key" button on the Pro upgrade sheet sends people to the Account settings page, not the page where the key is entered. Every path that opens license settings should land on one License section. Upgrade prompts for slides work should still appear on the slides window.

In WindowHub, the locked-work sheet picks its host window from the place the request came from. It uses the SlidesWorkspace HostWindow when the place is ProWorkPlace.Editor and falls back to Main otherwise. The Primary result calls Open(SettingsSection.Account). Other callers use different names for the same destination: the protocol activation in App opens Account, and SetupActions.OpenLicence opens SettingsSection.Licence. The gate places also vary. MainWindow passes WorkSurface, and SlidesWorkspace.AdmitsProWork passes Editor. The project is settling on a single License section and on Slides and Home as place names, so this file has to follow.

I am keeping the logic as it is and only renaming. Slides requests still go to the slides host window, and Main is still used when that window is missing. The Secondary pricing link does not change. A test should check that the Primary result opens SettingsSection.License. It should also check that a Slides request uses the slides host window and falls back to Main when HostWindow is null.